The helper that turns a transform into its slash-separated hierarchy path ("Root/Child/Leaf") lives on the debug command class, so anything else that needs a path has to reach into that class. That class exists for console commands and is the wrong home for it. Test code already calls it to find text by path, so there is no single agreed place to ask for an object's path. The path lookup should live with the general UI infrastructure, so the dump commands, tests and other callers all share one implementation. The output format must stay the same.

Right now `Commands` has a public static `PathOf(Transform)`. It starts with the transform's own name and walks up through `parent` until it reaches null, putting each ancestor's name and a slash in front. The UI dump in `Commands` uses it for every text, button, toggle and slider line. `MainMenuTests` also calls `Commands.PathOf` to match a `SpriteText` whose path ends with a given suffix. So a general scene-hierarchy utility is tied to the command class, and tests depend on that class just to get a string.

I'll move the function onto `UIManager` and delete it from `Commands` outright. I won't leave a forwarding shim, because two copies of the same thing is what I'm trying to get rid of. Every call site then has to switch to `UIManager.PathOf`: the four dump lines here and the lookup in `MainMenuTests`. There may be other callers in the project, so I need to search for any remaining `Commands.PathOf` before I call this done, since the old name won't compile anymore. The body has to stay exactly as it is: same separator, root first, object's own name last. The dump output and the `EndsWith` matching in tests both depend on that format. One quirk stays as it is: an object at the root has no slash at all, and sibling objects with the same name give identical paths.

A test should check that `UIManager.PathOf` returns "A/B/C" for a three-level chain and just the name for a root object. The existing dump and main-menu tests should keep passing unchanged, which shows the text and button lines look the same as before. I also need to check that `UIManager` is reachable from the test assembly the way `Commands` was.